The rewards view crashes or misbehaves in two places. Updating button state throws when a screen variant has no collect button assigned. The coin count animation should tick up correctly through whole-number values from the start amount to the reward amount. Both should work reliably.

In UpdateButtonsState, after the base call, the code writes _collectButton.interactable without checking for null. Any prefab or variant of this view that leaves the collect button unassigned hits a null reference every time button state refreshes. Guarding with a null check keeps the rule the same: the button is interactable only when UiEnabledAndStateActive is true and Presenter.AreRewardsCollected is true. Views without the button simply skip the write.

RunRewardCoinCountAnimation uses a DOTween.To overload that takes a setter, a start value, an end value and a duration. The coin values are probably long, and that overload likely tweens as float, which loses precision on large counts. I switch to the getter/setter form with an explicit long. A local currentValue starts at startValue, and the setter updates it and calls UpdateReward with "N0" formatting. The existing ease, the SafeKill before starting, and the close-on-complete handling stay as they are. A test should check that a large reward ends on exactly rewardValue. It should also check that UpdateButtonsState does not throw when _collectButton is null.